The local variable names in DevelopmentBehaviour are hard to read. The singleton accessor calls its new GameObject `obj`, and ShowFps and HideFps call their HUDFPS lookup `tUFPS`, a name whose meaning is unclear. The locals should get clear, consistent names so the class is easier to maintain, with no change in behaviour.

The singleton getter creates a GameObject named "Development", marks it DontDestroyOnLoad, adds a DevelopmentBehaviour component and caches that component in instance. ShowFps looks up HUDFPS on gameObject and returns early if one is already there. HideFps does the same lookup, returns early if none is found, and otherwise calls Destroy on it. None of this needs to change. The only problem is naming: `obj` is vague next to the GameObject type, and `tUFPS` reads like a typo or a leftover prefix that doesn't match the HUDFPS type. I'll rename them to `go` and `hudFps`, in line with common Unity habits.

These are method-local renames, so nothing outside the class is affected and no other file needs to change. I still need to update every use, including the Destroy call and both null checks, so the code compiles. The existing comments about HUDFPS and end-of-frame Destroy timing stay accurate and can stay as they are. No new test is needed, but any existing checks should still pass: ShowFps keeps a single HUDFPS overlay across repeated calls, and HideFps removes it.